A few problems in the main window's code-built layout need fixing. In the command tool, pressing Enter in the command text box does nothing. Printer commands end with CR LF, so a user cannot type a complete command, or several, before sending. When no brand flag is set, the window has no title. In the Wi-Fi module panel, the AP text box with its border lands in the left column's stacked controls instead of standing on its own. Commands should be typeable as written, the window should always be titled, and the Wi-Fi panel should lay out correctly.

The command tool creates CommandContentTxt as a plain TextBox. A WPF TextBox does not accept Return by default, so Enter never reaches the text. Every printer command ends with CR LF, so the user has no way to end a command as the printer expects. The fix is to set AcceptsReturn on that box. I still need to check how SendCommandBtn_Click turns the text into bytes. A typed line break should go through as CR LF, and text with no trailing newline should keep whatever handling it has today.

For the title, the method that sets the resource references already gives every button its text this way, for example customizedUIButton to "CustomizedUIButton". The window's own TitleProperty has no binding, so with no brand flag it stays empty. I will reference "WindowTitleRelease" in the same style, set before anything brand-specific runs. The brand paths probably set their own title later and so still override it, but I should confirm that and confirm the resource key exists in every language dictionary.

In the Wi-Fi expander, APTxtBorder wrapping APTxt is passed inside Place(WifiPanelLeft, …), so it is probably stacked among APNameTxt, APPortNoTxt and the rest. I will pass the wrapped box to Fill directly and leave the other left-panel controls in their current order. Its position then probably comes from elsewhere, which needs a look. Elsewhere, the empty-field check on APNameTxt should skip that box rather than stop the whole check. Tests should pin down that the command box accepts Return, that the default title resolves, and that APTxt is no longer a child of WifiPanelLeft.